The data-access classes tag every logged exception with `Logger.LogLayer.DataAccess`. That is not the layer name the rest of the logging setup uses for this tier. Failures from the data-access layer therefore end up under a different layer tag from the one the logger uses for it, which makes them hard to filter or find. Every data-access error log should use the logger's `DAL` layer value, consistently across the Pay, Anbar and other data-access classes. The status codes these methods return, and the messages they log, should stay as they are.

In this class, each public method (`InsertManageSodorSanadHogug`, `LoadAllManageSodorSanadHogug`, `LoadManageSodorSanadHogug` and `DeleteAllManageSodorSanadHogug`) wraps its work in nested try/catch blocks. The inner catch around opening the connection, running the statement and committing sets `OperationStatus` to `CanNotAccessDB`. The row-reading catch in the load methods sets `InvalidArgument`. The outer catch sets `UnhandledError`, for example when a null argument makes reading its properties throw. Every one of these catches then calls `Logger.Log` with `Logger.LogLayer.DataAccess`, the exception, and a string holding the method's signature.

The problem is only the layer argument. The logger's name for this tier is `DAL`, so passing `DataAccess` puts these entries in the wrong category, or at least a different one. Probably the enum was settled on `DAL`, and these call sites were written against the older name. I'll check the `LogLayer` definition to confirm which members exist before touching anything. If `DataAccess` is gone entirely, these files simply don't build until they are updated.

One option is to keep `DataAccess` in the enum as an alias or an obsolete member so the callers keep working. I'd rather not, because two names for the same layer is exactly what splits the logs: anything that filters on one value misses entries tagged with the other. The cleaner fix is to change the argument at each call site and leave a single name for the layer. It's a mechanical substitution, and it leaves the exception object and the message string alone.

I'm keeping the scope tight. The status values assigned in each catch stay exactly as they are. So does the order of closing the reader and connection, and the uneven indentation of some of the log lines. The signature strings also stay, even where they look off. In the SanadHesabTemp file, the second insert-style method logs the `InsertSanadHesabTemp` signature again. In the Anbar type file, `LoadAllAnbarTypeForLoadSettingNew` logs one return type while the catch returns another. Those may deserve their own fix, but mixing them in would blur what this change is about.

This isn't limited to one file. The same pattern appears in the Anbar report and Anbar type classes and in the SanadHesabTemp class, and the task mentions more. I'll search the whole solution for `LogLayer.DataAccess` and replace every occurrence, so that nothing still logs under the old tag. After the replacement, a further search should return no hits, and a full build confirms nothing was missed in files I didn't open by hand.

A test should pin down two things. First, a forced failure in a data-access method produces a log entry whose layer is `DAL`. A simple way to force one is calling `InsertManageSodorSanadHogug` with a null argument, which reaches the outer catch. Second, the returned status is unchanged by this work: in that null case it should still be `UnhandledError`. A similar check on a load method with an unreachable database should still yield `CanNotAccessDB` and a `DAL`-tagged entry. If the logger can be captured or stubbed, asserting on the layer value directly is more reliable than inspecting log output text.